The only reminder coverage in this test class today is for a task reminder whose due time is picked up when the timer service starts and syncs. Nothing checks the path designers actually rely on: a process is started, its user task gets assigned, the task's configured reminder is handed to the running timer service, and the approver receives a mail a couple of seconds later, with dataset values substituted into the subject, while the task stays assigned. I want an end-to-end test for that flow so a regression in it is caught.

The existing test, ADueTaskReminderFiresAndMailsTheApprover, opens a ServiceHost for AutoTrigger, calls AutoTriggerSyncer.Current.ServiceStart, and then polls an SmtpReceiver for up to 40 seconds. Each poll waits for mail with a one-second timeout and looks for a message whose recipients include the approver's address. That shows a reminder already in the database is found and sent on startup. It does not show that a running process hands a new reminder to the timer service when a user task becomes active, and that is the path I want covered.

The new test has to do the same polling. Instead of copying the loop, I'll move it into a private static WaitForMail(receiver, recipient) helper. It keeps the 40-second deadline and the one-second WaitFor slices and returns null if nothing arrives. The existing test then calls the helper, so its behaviour stays the same, including the ServiceStop afterwards.

For the scenario, I create a unique approver with RoutedProcess.AddUser and design a start, user task, end process in which the user task lists that user as its approver. Inside one context I point the email config at 127.0.0.1 on SmtpPort. I also create a TaskReminder on the "approve" step with a waitFor timer of 2 seconds, not repeatable, and a subject that contains {/dataset/amount}. I commit all of that before opening the host. The host has to be open before design.Start("75"), because the task's reminder registration goes to the service. I deliberately don't call AutoTriggerSyncer.ServiceStart here, so the mail can only come from the registration path and not from a startup sync. I should check that ServiceHost alone is enough for the registration to reach something that sets a timer; if it isn't, the test will time out rather than pass for the wrong reason.

The assertions are that a mail arrives for the approver, that its raw data contains "Subject: Still waiting: 75", which proves the dataset substitution used the started instance's value, and that the worker instance for the approve step of that main instance is still RoutingInstanceStatus.Assigned. A reminder must not complete or advance the task. That check uses Single on bp_instance_id and current_step_id, so a duplicate worker would also fail the test.

There are a few edge cases. The unique email keeps matches apart from other tests that share the receiver port. The 40-second ceiling is generous next to the 2-second wait, which guards against a slow service. Matching on recipient rather than taking the first message means stray mail doesn't break the assertion. Even if the reminder were repeatable, a second mail wouldn't affect the test, since I'm not asserting on a count.

The test needs the Obnevio.Forms.Api.DataContract namespace for the flow-object types such as UserTask, StartEvent, EndEvent and RoutingParticipant. Nothing else in the file should need to change. I'm assuming TaskReminder, ReminderTimerDefinition, EmailService and cf_settings.SetEmailConfig are available here the way the existing reminder test uses them, but that's worth confirming when I write it.